Worker threads created by the factory are foreground threads, so an application that ends its main work can stay alive indefinitely while workers sit waiting for actions. Workers should not keep the process running once the program is done, and a test should guard this.

Right now each Worker builds its thread with new Thread(Excute) and starts it straight away. The IsBackground flag is never set, so it stays false. A worker loop that waits for more actions will therefore block process exit unless every worker is retired explicitly first. The fix is to create the thread with IsBackground = true in the constructor, before Start is called. I prefer this to relying on callers to retire the factory. It only changes how the thread affects process lifetime, and nothing about how actions run.

In the factory test I'll queue one more action that records Thread.CurrentThread.IsBackground, then assert that the recorded value is true. That action doesn't throw, so the expected ActionEnds + ActionExceptions total rises from 21 to 22, and so does the expected Actions count. The counts of ran (20) and ActionExceptions (1) stay the same. The check of the flag has to come after WaitFor, so the action has actually run before I read it.